In the splash-emission code of AquariumWater, the local holding each splash particle's velocity is named onUnitSphere. That name describes only where the value starts. After it is flattened, scaled by speed and pushed upward, it is no longer a unit vector. The misleading name makes the velocity logic harder to follow and to maintain safely. Behaviour should stay exactly the same.

The loop takes a random direction from Random.onUnitSphere and zeroes its z component. It normalizes the result and multiplies it by speed. It then adds Mathf.Abs of y to y, so a negative y becomes zero and a positive y doubles. Last, it adds absUpSpeed times SplashSpeedScale to y. The vector is passed to splash_emitter.Emit as the particle's velocity. By then it is not on a unit sphere at all. A reader who trusts the name could easily misjudge magnitudes or reorder steps carelessly.

I will rename the local to splashVelocity at its declaration, at every assignment and at the Emit call. The name says what the value is used for. I will not split the steps into separate variables, because the sequence is short and the existing comment already explains the y adjustment. This is a pure rename inside one method, so nothing outside the method needs updating. No new test is needed beyond checking that the code compiles and that splashes look unchanged. If any test pins down splash direction, it should still show velocities that are never downward.